In the v30 UCI types, ConferenceCall exposes its participant flags (admin, muted, listening, talking) as plain booleans, so a client cannot tell "false" apart from "the server did not send this". wantToSpeak is also a boolean, although it should carry a number rather than a yes/no value. These fields should be able to represent an absent value. wantToSpeak should keep whatever integer the peer sends. The agents list on the related type should also declare that it holds Integers. Without this, conference state reaches callers lossy or wrong.

Today ConferenceCall declares admin, muted, listening, talking and wantToSpeak as primitive bool. Each carries the RpcValue annotation with minVersion 30, and each is reached through the matching is/get and set accessors. A primitive always holds a value, so when the RPC layer leaves one of these fields unset, callers see false and cannot tell it from a real false. wantToSpeak is the bigger problem: it is typed as a flag, but the value is probably numeric (a level or an order of requests), so anything other than a yes/no value cannot be held.

I want the four flags to become global::java.lang.Boolean and wantToSpeak to become global::java.lang.Integer. The same types go on the fields, the is* getters, the set* parameters and getWantToSpeak. One alternative is to keep bool and pick a default, but that keeps the ambiguity. Another is a C# bool?, but the class already speaks Java types for its other values, for example java.util.Date in the sibling type. Boxed Java types are probably what the RPC serializer maps cleanly, so I stay with them for consistency. In the sibling type I also give agents and getAgents a generic Signature of List<Integer>, so reflection-based tooling sees the element type rather than a raw List.

There are knock-on effects. Any C# caller that writes something like if (call.isMuted()) stops compiling. It now has to unbox with booleanValue() and handle null. Callers that treat getWantToSpeak as a bool need rethinking, not just a cast. A setter for wantToSpeak probably exists further down the class. It has to take a java.lang.Integer as well, and I need to check it, because the field type changes under it. I also need to check the rest of the project for readers and writers of these accessors, including any equals, hashCode or toString that used the primitives.

Tests should pin down several things. Deserializing a conference call where the flags are absent should yield null, not false. An explicit true or false should round-trip unchanged. A numeric wantToSpeak should come back as the same integer. The setters should accept null and return it from the getters. For agents, the generic signature should report Integer as the element type.